Calling ClearSelection on the dropdown list control fails. Setting the selection to nothing fires the item-selected handler, which then looks up index -1 in the items. Clearing should work quietly, like selecting an item from code: no error, and nothing reported to the mediator, so no brush type changes.

Right now ClearSelection only sets DropdownList.SelectedIndex to -1. That fires the item-selected handler, which indexes DropdownList.Items with the incoming index and passes the result to _mediator.SetCurrentSelection. The handler's own comment already says a cleared selection of -1 would fail there. SelectItem avoids the same round trip by setting _suppressItemSelected while it changes the index, and the handler returns early when that flag is set. I'll wrap the assignment in ClearSelection the same way and update the handler comment to say the -1 is suppressed.

Another option is to guard the handler against negative indices and report null to the mediator. That would turn a programmatic clear into a user-style selection, though, and could change the brush type, which is not what clearing should do. Keeping both programmatic paths silent is simpler. A test should call ClearSelection on the brush type dropdown and check that the selected brush is still the same object, that no errors are logged, and that a later real type change still works.